The dispatch screen works, but several of its local variable names are misspelled or misleading, which makes the code harder to read and maintain. `maxZobiePossible` holds the highest zombie ID the account level allows. `zomLevelGird` and `grid` hold zombie levels. `dispatchDid` holds the zombie table. `expectPow` is a per-minute gold total. I want these renamed so each name says what it holds, and the small expected-gold summation tidied up. Behaviour must stay exactly the same: the same zombies are filtered and auto-slotted, the same levels and "MAX" are displayed, and the expected gold figure does not change.

I want to fix the dispatch UI's variable names. In two places the value read from `gd.DispatchDic[accountLevel].MaxAllowZombieID` is stored in `maxZobiePossible`. That name is misspelled, and it suggests a count when the value is actually an upper bound on `ZombieID`. It is used as `ZombieID > max` to skip zombies in the list builder and as `id <= max` when pushing to slots. It is also passed to `App.Lang.Word` for the limit description. I'll call it `maxAllowZombieID` so it matches the field it comes from.

In the list builder, `up.ZombieLevelDic` is held as `zomLevelGird`, and the value looked up by `refZomID` is `grid`. Neither has anything to do with a grid. They become `zomLevelDic` and `zomLevel`. The display rule stays the same: a level below 1000 prints as the number, and anything else prints "MAX". I'm only touching the identifiers. I'm leaving `levelDiscription` alone because its spelling is a separate concern and it isn't confusing about meaning.

`RefreshExpectGold` has the worst names. `dispatchDid` actually holds `gd.ZombieDic`, not any dispatch table, so I'll call it `zombieDic`. `expectPow` accumulates the sum of per-minute reward times level coefficient across occupied slots, so `goldPerMinute` describes it. The temporary `long p` then `expectPow += p` collapses to a single `goldPerMinute += perMinute * lvCoef`.

I checked the arithmetic carefully on that collapse. Before, `perMinute * lvCoef` is an int multiplication, widened to long when assigned to `p`. After, it is the same int product, widened when added to the long accumulator. The overflow characteristics are identical, so the result is bit-for-bit the same. The final `expectGold = goldPerMinute * CurrentSetMinute` is unchanged in form. The level coefficient, `Mathf.Max(1f, level * 0.1f)` cast to int, stays as is, and so do its comments.

I considered going further, for example pulling the repeated `gd.DispatchDic[accountLevel]` lookup into a shared helper. Both the list builder and the auto-fill method read `MaxAllowZombieID` and `AllowCount` from it. That would change structure rather than naming, though, and I'd rather keep this purely cosmetic so it's trivially reviewable. The Korean comment next to the auto-fill filter also stays. All the renamed identifiers are locals, so nothing outside this class should need to change. Still, I'll grep the project for the old names in case anything like reflection or string lookups depends on them; that's unlikely for locals.

For verification, there's little to unit test in a MonoBehaviour like this. A useful check is expected gold for a fixed set of slotted zombies. The comment's example of two zombies at 30 and 15 per minute for 120 minutes should give 5400 both before and after. I'd also check that zombies with an ID above the account's allowed maximum are still excluded from both the list and auto-fill, and that one at exactly the maximum is still included. Finally, levels of 999 and 1000 should still render as "Lv.999" and "Lv.MAX".